The sketch reveal stage overlay reads each stroke's SVG path through a property name that the stroke model no longer uses, so the overlay falls out of step with the stroke data. The overlay should again take every stroke's path from the model's current path property: mistaken strokes, correct strokes and the repeating retrace strokes. Their timing, dash styling and transforms must stay exactly as they are, so the staged drawing animation looks the same as before.

When the overlay builds its stroke plan, it adds a tuple for every animated path: the path string, a class tag and an inline style. The tag is "m" for a mistaken stroke that is drawn, rotated and translated, and then erased. It is "s" for the real stroke that is drawn once. It is "r" for the retrace pass, which cycles with sk-retrace after drawing ends and takes its strokes from the retrace list. All three places take the path string from stroke.PathData. The stroke type probably now exposes that string as D, in the style of the SVG attribute, so these reads no longer match the model.

I only change where the path string comes from, in those three places, and read stroke.D. Everything else stays as it is: the dasharray and dashoffset values, the sk-draw and sk-erase timings, the 0.2 s hold, the fill-box transform-origin, the retrace stagger of n * 0.45 and the use of stroke.Length. I could instead add a PathData alias to the stroke type so this file needs no edit. I decide against it, because two names for one value invite drift, and the model has picked D. Other callers of PathData elsewhere in the project still need a look, so that none are left behind.

A test should build a plan from a known set of strokes with at least one mistaken stroke, and pin down these points:
- Every element's path string equals the D of the stroke it came from, for the "m", "s" and "r" tags.
- Each mistaken stroke's "m" element comes before its "s" element.
- The style strings still carry the same dash lengths and animation delays.